The social play tests reach their screens by calling handler methods directly: MenuCommon's community, game, team and chat entries, OnSendText on the chat input, and OnButtonClickYes and OnButtonClickOk on dialogs. A player never does any of that. Players tap the Top screen's community button, the footer menus and their sub-menu entries, the header's chat button, the send button, and the dialog buttons themselves. Because the tests skip those controls, a broken button or an unreachable entry still passes. The guild, arena, trade, friend and chat tests should get around the way a player does, by tapping the visible buttons.

Right now these tests move around by naming a method on a component. For the guild and friend screens that is "click MenuCommon(Clone) OnButtonClickCommunity" with a SUBMENU_COMMUNITY_PANELS value cast to an int. The arena uses OnButtonClickGame with ARENA, and the trade's sell list uses OnButtonClickTeam with SELL. Chat opens with OnButtonClickChat and sends with OnSendText. Dialogs get "eButtonYes OnButtonClickYes" or "OnButtonClickOk". Each of these calls the handler directly. It never checks that a button exists, is active, or is wired to that handler, so these tests cannot catch a navigation bug.

What I want is clicks by path on the real controls, so the runner presses whatever the object's button is wired to. There are two kinds of navigation. The game and team menus live in MenuFooter. Session now has OpenFromFooter, which taps the footer's N-th trigger, waits for that menu's sub-menu to be active, waits 15 more frames, then taps an entry under it. The arena becomes footer 2 with "e_ButtonCache[2]". The sell list becomes footer 6 with "e_Buttons[4]". The community menu is the awkward one, because the footer has no button for it and it opens from Top's own Community_Btn. For that I'll add a local openCommunity. It clicks "TopBtn(Clone)/BodySet/Background/Community_Btn OnButtonClickWeb", waits for e_SubMenuPrefabs(Clone)[8] to show, then taps the given entry. The guild is e_ButtonCache[6] and friends is e_ButtonCache[1]. I considered adding an optional starting button to OpenFromFooter. That would bend a helper whose whole contract is "the N-th footer menu", and the community path is only used here, so it stays local to this file. The Community_Btn click still names OnButtonClickWeb. That is one place I'm keeping a method name, and I should check that it is the handler Top's button is actually wired to.

The other swaps are smaller. Chat opens through "MenuCommon(Clone)/e_HeaderButton[5]". Sending uses "Chat/e_SendButtonLock", in both the happy path and the empty-message refusal test. Dialog answers pass just "eButtonYes", and the refusal is closed through its "/eButtonOk" child. The comment in answerDialog has to drop the "button and method" wording. The guild info screen's comment edit needs care, because e_UnionInfoPrefab(Clone) has several rows with buttons. I'll click "e_UnionInfoPrefab(Clone)/button[3] OnClickComment" and note the row order (nationality, stance, comment, language) so the index makes sense. That string still carries OnClickComment, and I need to confirm how the runner treats a method named after a child path. Probably it checks the handler, but that's worth a look.

Edge cases are mostly about timing. A sub-menu animates in, and tapping before it settles can miss. That is why both helpers wait for activeInHierarchy and then 15 extra frames. The sub-menu indices (8 for community, 2 and 6 for the footer) and the entry indices are positional. If the menus get reordered these break loudly, which I prefer to them passing silently. Whether runner.Find returns null for a missing sub-menu, rather than throwing, still needs checking, because RunUntil would dereference it.

The openCommunity helper uses the file's does wrapper, while OpenFromFooter asserts on the "clicked" prefix itself. Both fail the test on a bad path, so the behaviour stays the same. Other test files that still call MenuCommon handlers could move to OpenFromFooter too, but that is separate work.

The tests already state what should hold, and their assertions stay the same. Session.IsActive for UNION, FRIEND, ARENA_LEAGUE and PLAYER_SELL_LIST must become true after the taps. The guild comment must be saved with SAVE_GUILD, the chat log must gain a UserText entry, the empty send must produce MSG_COMMON_NGWORD, and the refused trade must leave get_trade empty. What changes is that the menus, chat send and dialog answers along the way are now reached through visible controls.